The WCF client proxy classes across the service interface project are hard to read and maintain. In the V2_12_10 client, every operation (TesteLogin, ConsultaChamados, ConsultaFiltrosEquipes, ConsultaEquipes, ConsultaDetalhesEquipes, ConsultaFilaLigacoes, ConsultaParametrizacao, ConsultaPosicoesAtendimento) crams a temporary variable, a heavily parenthesised cast and the return onto one line. The same noise appears in the Broker and V2_15_0 clients. The proxy methods should read cleanly and consistently. Each operation must keep exactly the same behaviour, signatures and wire contract, so that existing callers and services are unaffected.

Each proxy method in the V2_12_10 channel class does the same thing. It builds an object array `inValues` from the parameters. It calls `base.BeginInvoke` with the operation name, the arguments, a null callback and a fresh `new object()` as state. It passes that async result straight into `base.EndInvoke`, casts the returned object to the data contract type and returns it. Right now the cast result goes into a local `retVal`, wrapped in redundant parentheses, and the `return retVal;` sits on the same physical line. That line is long, hard to scan, and easy to misread as two statements.

The temporary adds nothing. It is assigned once and returned at once, with no logging, null check or other use in between. So I'll return the cast expression directly and drop the extra outer parentheses around both the cast and the `EndInvoke` call. A method call binds tighter than a cast here in the way I need: `(T)base.EndInvoke(...)` casts the call's result, which is exactly what the old expression did. Behaviour does not change. The same operation string is used for both Begin and End, `inValues` keeps the same order, and the same exception surfaces if the cast or the call fails.

I thought about going further. One option is a private generic helper such as an `Invoke<T>(string name, params object[] args)` method on the channel class, which would collapse every method body to one call. That would be tidier, but it changes the shape of every proxy method and spreads a new abstraction across several clients. Another option is calling the synchronous channel directly instead of Begin/End. That could change how faults and timeouts behave, so I'm leaving it out of a readability cleanup. Inlining the return keeps each method recognisable and easy to compare against its `OperationContract`.

Consistency across the project matters. The Broker client's `ConsultaServidor` has the same one-line `retVal` pattern. It gets the same treatment, keeping `base.` as it already uses. The V2_15_0 client uses `_args`, `this.` and a separate `return _result;` line. I'll collapse those the same way but keep their existing variable names and `this.` qualifiers, so nothing beyond the return shape moves. While I'm here, the `ISAPHGestaoServiceWCF_V2_12_10` contract sits in the same file as the interface declaring `VersaoServico`. I'll move it into its own file in the `SAPHGestaoInterfaceService` namespace. The attributes, operation order and signatures stay identical, so the contract description and the generated WSDL should be unchanged. I'll add the `System.ServiceModel` and DataContracts usings there. The project file probably needs the new file listed if it uses explicit includes, and that still needs a look.

There are few edge cases. A null returned from `EndInvoke` for a reference-type contract still passes through the cast as null. A mismatched type still throws `InvalidCastException` at the same point. Value-type parameters such as `CodigoEquipe` and `tipoGrupo` are still boxed into `inValues` the same way.

For testing, the most useful check is that each proxy method still sends the correct operation name and argument order and returns the typed result. A stub channel or a service host in a test can record the Begin/End calls and return a known data contract instance, and the test can assert that the instance comes back unchanged. A build plus a check that the service metadata for V2_12_10 is unchanged after moving the interface would confirm the contract move did not alter anything on the wire.